When a level completion unlocks a booster that also has a star value (the rainbow booster, for example), the booster-unlocked dialog treats it as a star unlock. It shows the coins graphic and adds 500 coins. Only real star unlocks should grant that bonus, so level unlocks should not inflate the player's coins.

Inside the loop over `Booster.list`, the dialog decides between a star unlock and a level unlock by checking only `Booster.list[i].star > 0`. A booster that has both a level requirement and a star value falls into the star branch even when the level is what unlocked it. It then activates `coins` and adds 500 to `Main.user.coins`. I want to keep the existing `star > 0` guard and also require that the stars actually reach the threshold: `Main.user.Stars + star >= Booster.list[i].star`. Here `star` is probably the stars earned this round. Boosters with no star value still go to the else branch as before. I should confirm that `Main.user.Stars` isn't already updated to include `star` at this point, or the sum would count those stars twice.

I'll widen the comment to say that level unlocks of star-valued boosters get no bonus. The test should win a level that unlocks the rainbow booster and assert the coins earned exactly, 5050, so that the 500 doesn't sneak back in. It should then continue through the dialog to the chest.